When the start is run the way `dotnet run --project start` runs it, the battle entrance is never initialized, and Lua cannot reach it. The start should initialize the battle entrance, and the Lua script should be able to read it back. That way the start exercises the battle path from both C# and Lua, not just the scene and scripts.

Today the start sets up the scene, calls GameStart, runs lua/main.lua and steps frames until Done. StartTests checks what gets printed: the Spine error text, and "Update: 3 frames, 0.100 s". Nothing in that run touches CSBattleEntrance, so a broken battle initialization or a missing Lua binding for it would go unnoticed. I want the start to initialize the battle entrance against the Lua side that lives in lua/host.lua, and the Lua script to print what it reads from CSBattleEntrance.Instance.

The start test should pin this from two sides. On the C# side, isBattleInitializeFinish should be true after the run. On the Lua side, the printed line should be "CSBattleEntrance.Instance:\ttrue\tfalse\tfalse\ttrue\t0". I also need to update the header comment of the start test so it describes the run as it now is. The start itself, lua/host.lua and main.lua still need the matching work. The binder test, which sets a BattleDefine field from Lua, restores HeroDetailsMode when it finishes so it leaves no shared state behind.